The scale setting saved in Ajustes does not survive a restart. After the program starts again, Ajustes shows the scale as off with no prefix, and pressing save again wipes the stored values. Both the scale switch and its prefix should persist across restarts.

At startup this routine fills Loginp.ema, caja and ultar, but never Loginp.blz or Loginp.pre. Those stay at 0, so Ajustes_Load hides the scale panel. Its private ema, blz and pre fields also start at 0 and change only in the event handlers, so guarda1 writes zeros back over good data. I will read blz and IFNULL(pre, 0) from licencia Id=1 right after the other Loginp assignments. I will do the same in the second startup path, since both reach the login form. The reader sits in a Using block so it is closed before the licence verification runs more commands on the same connection. A null pre becomes 0, and if no row exists the values stay unchanged.

That fix alone is not enough. Ajustes_Load must seed ema and blz from Loginp and pre from the prefix it displays. The Dlicencia update also needs a look, because it stores LicPin as pre where LicIni is probably meant. The test should save blz on with prefix 27, zero Loginp, run startup again, then reopen Ajustes. It should check that the box is checked and 27 is selected, and that saving again still stores "1|27".